The driver and the code that sits around it do not agree on what the shared connection-type, string-id and data-type values are called. The serial port driver refers to ConnectionType.INVALID and StringId.ComPortNotAvailable. Neighbouring files use other spellings for what looks like the same values, such as CONNECTION_TYPE_INVALID and ConnectionTypeNotConnected. As a result the project probably does not build. I want every reference to use the single naming scheme of the shared utility enums, so everything compiles again. Port open, close and error reporting must behave exactly as they do today.

In this driver, _connectionType starts as ConnectionType.INVALID. The open/close routine behaves as follows. If opening fails, it logs an error using StringId.ComPortNotAvailable and posts ERROR_PORT_NOT_AVAILABLE with INVALID. If the port is closed while open, it checks _comPort.LastError. For ERR_CABLE_UNPLUGGED it posts ERROR_CABLE_UNPLUGGED; otherwise it posts NO_ERROR. Both go out with INVALID. It then closes the port and writes INVALID straight to the field, so no connection-type event follows the error event. The logic is fine. The problem is the identifiers: they do not match the names the shared enums in Pro64ANetUtil probably use now.

Around the project the same value is spelled INVALID here and CONNECTION_TYPE_INVALID elsewhere. The not-connected value appears as ConnectionTypeNotConnected. The string ids mix an unprefixed style with the STRING_ prefix that the string table already uses. I will settle on one scheme and rename references rather than add aliases to the enums. Aliases would leave two names for each value, and the drift would simply return. Here that means INVALID_CONNECTION for the invalid state and STRING_SERIAL_PORT_OPEN_ERROR for the open-failure message. The doc comment on _connectionType and the comment in the close branch name the enum value, so I will update them to match.

Other files need the same treatment. These include the port wrapper's initial value and the mode-detection state, whose values become NO_CONNECTION, LOCAL_UPDATE_DEVICE_CONNECTED and NETWORK_DEVICE_CONNECTED. The DataType values get the DATA_TYPE_ prefix. The device-info message uses STRING_VERSION_NOT_RUNNING. That entry has to be added to initStringTable, and the dictionary capacity comment and value go from 25 to 26. I still need to confirm that STRING_SERIAL_PORT_OPEN_ERROR has a text entry in the table. Without one, GetString would probably not return the open-failure message.

A test should open a port that is not available and assert two things. There must be a SEVERITY_ERROR log with the expected text, and a port error of INVALID_CONNECTION with ERROR_PORT_NOT_AVAILABLE. Separate tests should cover the cable-unplugged close and the ordinary close. Each should check the matching error id, and that no extra connection-type event is raised after the close.